The data grid form control doesn't build, because several parts of the class each declare their own constructor. Its column headers and row groups also have no item templates, so they never render. I want one working control whose headers and grouped rows appear as intended.

Right now every partial piece of SPDataGridForm carries its own constructor that calls InitializeComponent. Those duplicate constructors make the class fail to compile. The constructor in this file is the natural place for all of the setup, because it already holds the IsViewChangeable and ColumnCount wiring. I'll keep only this one and drop the others. Here I also assign item templates to columnGrid and rowGroupStack. rowGroupStack gets whatever CreateGroupTemplate returns; I still need to confirm that method exists and returns a DataTemplate.

Each header needs two things: a way to route taps back to this grid, and a resource lookup that checks this view before falling back to the application. So I'm adding a small nested SortHeaderTemplate holder whose fields are root and parentValues, and its LoadDataTemplate builds the header view. That method's body still needs checking.

The cell bindings elsewhere should use FindAncestor, because the grid is the ancestor view itself, not a binding context. A test should confirm that header taps reach this instance.